Choosing Wave or Time Attack on the mode panel sets the game type, but the game scene still builds its monsters from the act and floor the player picked. The game modes should play their own stage rows instead, whatever floor is selected.

BuildStage looks up the Stages table by a key made of GIS.GetSelectedDungeonStage() and GIS.GetSelectedDungeonIndex(), separated by a tab. The doc comment already says the game modes use -1 and -2 for both act and floor. Nothing ever puts those values into the selection, though, so a wave game or a time attack quietly plays whichever ordinary floor the player last chose. The simplest fix is to override the key inside BuildStage from the game type: "-1\t-1" for WAVEGAME and "-2\t-2" for TIMEATTACK. Overriding the key is better than writing -1 or -2 into the stored selection, because the real selection probably still matters elsewhere, for example for menus and results, and should stay untouched. STAGEGAME keeps using the selected key. I'll rewrite the comment so it states the mapping plainly.

A test should pick Wave through the swipe panel, then go through easy difficulty and load SceneGame. It should assert that listMonsters holds the -1 row's names in order, Imp through Minotaur, and not the selected floor's monsters.